In chapter 2, Henry's room has only one wine bottle and one pizza box to throw away. It should have two of each, so cleaning up feels like a real mess. The play-through test should check that each of these items has to be binned twice.

Right now the scene builds logic.roomObjects from a name list with a single "Wine Bottle" and a single "Pizza Box", and each one becomes a takeable Thing in its own slot out of n. Adding a second of each is simple: repeat those names in the list and raise n from 20 to 22 so there are slots for the two new objects. Objects with the same name may be an edge case. The test helpers Put and Named probably find objects by name, so I need to check that a second Put of "Wine Bottle" picks up the one still in the room and not the one already in the trash can.

In the test I'll call Put twice for each duplicated item. I'll also check that the inspection lines "Empty wine bottles." and "Old pizza boxes." each show up exactly once. That means Output split on the line gives two parts, which proves both copies share one description and it isn't repeated. The existing checks on the bed, bookcase and dinner subtitle should still pass once both copies have gone into the trash. The scene also stops setting music.loop, so I'll look at whether something else now controls looping.